The insert, update and delete AJAX calls for a user's saved statistics items act on whatever hospital ID the browser sends. A signed-in user can therefore change or remove another hospital's saved statistics settings just by passing a different ID. These three calls should only act when the hospital ID matches the hospital of the current signed-in session. Otherwise they should report failure the same way they already do, so the existing page script needs no changes.

Right now `Insert_G_S_Stat_User`, `Update_G_S_Stat_User` and `Delete_G_S_Stat_User` take `hospitalID` as a plain argument. They put it into the Hashtable or pass it straight to `Stat_OBill`. Nothing ties that value to the logged-in user. They are marked with a bare `[AjaxMethod]`, which as far as I know gives the handler no session state. So even a quick check against `Session["HospitalID"]` would find no session. I change the attribute to `[AjaxMethod(HttpSessionStateRequirement.Read)]`. Read access is enough because nothing here writes to the session.

I could drop the `hospitalID` argument and read it from the session inside each method. That would change the method signatures the client script calls, though. Keeping the argument and returning false on a mismatch leaves the client contract as it is, since false is already the failure value these methods return. I put the check in one private static helper, `IsSessionHospital`, next to `EscapeSql`. It uses `HttpContext.Current`, which is what a static helper can reach. It returns false when the context, the session or the `HospitalID` entry is missing, so a user with no session is turned away rather than hitting a null dereference. The comparison is an exact string equality on `ToString()`, so a null or differently formatted `hospitalID` fails. The `Get_G_S_Stat_User` read method is left as it is here, and whether it should get the same treatment still needs a look.

Tests should cover four cases. A matching session hospital lets all three calls go through. A different ID returns false and leaves the data unchanged. A missing session or missing `HospitalID` returns false. A null `hospitalID` returns false.